The product test fakes a web-to-app link arriving on resume by hand: it stores the URL in PlayerPrefs and toggles the pause state itself. The test helpers should offer this step on its own, so tests read as device actions and don't depend on how the link is delivered.

In ProductTests, after the marker is lost, the test sets the "url" PlayerPref to a viewer link for p1002, then calls EngineHost.PauseApplication(true) and PauseApplication(false). Then it waits for CurrentProduct to become p1002. Device.ChooseByLink already does the same three steps, but it also asserts the start scene before and waits for SDARScene after. So the test can't reuse it: it is already in AR with a product loaded. That is why the steps got copied inline. If the delivery mechanism changes, both copies would need to be updated.

I'll split the bare "paused and resumed with a link waiting" step out of ChooseByLink into a public Device helper that takes the full URL. ChooseByLink keeps its scene checks around a call to the new helper. The product test then calls the helper directly. Passing the whole URL rather than an id keeps the helper general for other link shapes. The test's behaviour should not change: it still asserts the product switches to p1002 within 100 iterations, that the marker is found, and that the occluder has no mesh.